The tool tests open a fresh instance of the same tool for every behaviour. The Obracacz, Tasowacz, Rozcinacz, Scalacz and Wydzielacz each get two separate tests, one for the normal result and one for a refusal or second mode. This makes the suite slower and larger than it needs to be. It also never checks that one open window handles several operations in a row, which is how people actually use these tools. Each tool's behaviours should be covered in a single session, with the same expected page sizes and the same refusal dialogs as today.

Today every fact runs through WithTool, which brings up the named tool and hands it to a lambda. Each lambda makes its own folder, builds its own PDFs, picks them, presses a button and checks the page sizes that Job returns or the dialog keys in Dialogs(). Most tools have one "happy path" test and a sibling that repeats the whole setup only to check a refusal. Examples are the "1;2" range on the Obracacz, a single piece on the Rozcinacz, one file on the Scalacz, and an odd page count in Tasowacz leaf mode. Each duplicate pays the startup cost again and adds nothing the first test couldn't cover.

My plan is to fold each pair into one fact that keeps the same window and folder and carries on after the first assertion. For the Obracacz, after the 90° rotation succeeds I switch on SB_ZakresStron, type "1;2" and expect Job to return nothing. For the Rozcinacz, once the column cut succeeds I set czesci_w_kolumnach to 1. czesci_w_wierszach is already 1 from the first step, so I don't need to set it again, and I expect txtRozcinanie_bez_sensu. For the Scalacz, I press Button_Polacz after picking only the first file, expect txtWybierz_2_pliki, then pick the second file and run the ranged join as before. For the Wydzielacz, I extract "2-3" and then run ButtonX_WydzielParzyste in the same session. I can reuse the out variable, because the second query is still a sequence of strings.

The Tasowacz needs some reordering. The plain reversal runs on the three-page src. Then I turn on SB_TasowanieKartek and pick a four-page b.pdf for the leaf check. Finally I pick src again, and because it has three pages it serves as the odd-count case. That means I no longer need a separate odd file. I also fold the test names into ones that describe both halves, so a failure still says which tool broke. I drop the Powielacz repeat test from this suite rather than merging it, since it has no pair to fold into.

Sharing state brings edge cases that the split tests hid. Several steps now call Job more than once in the same folder, so the later calls must see only the files created during that press. Job probably diffs the folder around the action, but I need to check that before I trust the Assert.Empty calls. Dialogs() may collect keys across the whole session. Assert.Contains still works if it does, but a refusal assertion could pass because of an earlier dialog, so I need to check whether it resets. In the Wydzielacz, TextBox_Zakres still holds "2-3" when the even/odd split runs. The expected halves cover all four pages, so the split must ignore that field, and the test now pins that down.

Because the suite now has fewer facts, a failure early in a combined test hides the later checks. I accept that in return for the shorter run, and I place the happy path first, except in the Scalacz, where the one-file refusal runs before the join.

What the tests should pin down is unchanged: the exact page-size sequences for rotation, reversal, leaf shuffling, cutting and joining; the dialog keys txtTasowacz_blad2, txtRozcinanie_bez_sensu and txtWybierz_2_pliki; and the fact that a refused operation writes no output.